Date values in generated WHERE clauses come out differently depending on the current thread culture. Under a culture whose date separator is not "/", the literal no longer looks like '2026/01/31T10:05:00', so the query text varies from machine to machine. The same kind of culture dependence seems to affect double and float values, which can come out with a comma. Filter literals should be identical regardless of culture.

The value converter formats a DateTime with "yyyy/MM/ddTHH:mm:ss" but passes no culture. In a custom format string "/" is not a literal; it stands for the current culture's date separator. So the output only matches the expected literal when the thread culture happens to use "/". Our test hides this: it checks the date only after switching the thread to CultureInfo.InvariantCulture. I'll pass CultureInfo.InvariantCulture to ToString. I prefer that to escaping the slashes in the format string, because the intent is clearer and it also pins down anything else the culture could influence in that format. The decimal branch already works around a comma decimal separator with Replace(',', '.'). double and float can produce the same comma, so I'll widen that check to cover them as well.

In the test I'll move the date criterion into the batch that runs under the culture set earlier in the try block, which is probably a comma-decimal culture. I'll also drop the separate switch to invariant culture, so the combined WHERE string proves that dates and numbers stay culture-independent. Parameterliste should stay empty.